The ball's drag-stop logic in ViscosidadBola looks up the ball's Collider2D every time it computes a stop position against a hit surface. That lookup should happen once, since the component doesn't change. Repeating it wastes work in a path that probably runs every frame while dragging.

Inside Update, when the cast toward the drag target returns a hit.collider, the code calls GetComponent<Collider2D>().bounds.extents. It uses those extents, projected onto hit.normal and divided by the negated dot product of the direction and the normal, to place the ball's edge just short of the impact point with a 0.02f margin. The rigidbody is already cached in Start as rb, but the collider is fetched fresh on every hit. That is a needless per-frame component lookup.

I'll follow the same pattern as rb: add a private Collider2D field, assign it in Start, and read bounds.extents from it. Bounds are still read live each time, so if the collider moves or scales the extents stay current. Only the component reference is cached. The one edge case is an object without a Collider2D. The old per-call lookup would also have returned null in that case, so the behavior doesn't change. A test should confirm the stop position matches the old calculation.